Under Mono, the Options dialog's Commutations, band ranges and Labels pages are laid out badly. The electrode and band grids are squeezed to about 80–115 pixels wide. The right-hand fields and the head's caption stand past the page's edge. Each page's grids, lists and fields should sit in their own columns, at a usable width and wholly inside the page, so users can actually read and edit them.

Each of these pages builds its layout on a table with both auto-size and percent columns. Some controls, such as separators, the name/icon flow panel, the device-config label, the errors list box and the item-properties panel, span both kinds. Mono's table sizes the auto-size columns before the percent columns, so a spanning control's whole preferred width goes to the auto-size column. The percent columns get only what is left, which is why the grids shrink to a sliver and the fields are pushed off the right edge. I'd rather not rework each designer layout. I plan to add a small protected static helper in the shared page base class. It switches AutoSize off on the spanning controls and sets their width to 0, so they ask for nothing and simply take the width of their cells. Each page's constructor calls it right after InitializeComponent with its own spanning controls. The name/icon panel also needs Dock = Fill once it no longer sizes itself.

The test opens the Options dialog and visits each page: Commutations with its gallery, electrode grid and head caption; band ranges with its gallery and grid; Labels with its two galleries and the label-controls panel. It records each control's width and checks that its screen rectangle lies within the page's client rectangle. Widths must fall between 120 and 1000, and no control may stick out of its page.